In the coupon popup, every branch that grants love points to a character reads and writes the single shared hero total: the "save_item_type_hero" key with index -1. Yet the local variable holding that total is named after one character (rolaLovePoint) in every branch, including the branches labelled for other characters. This makes readers think points go to a per-character store, which invites wrong fixes later. The name should describe what the value actually is, the combined hero love point total. Redeeming a coupon must behave exactly as it does today.

Right now each character branch in Popup_Coupon follows the same steps. It checks getSaveItem for rIdx.ToString() and, if that is not yet set, marks it with setSaveItem. It then reads getSaveLovePoint_Item("save_item_type_hero", -1) into a local called rolaLovePoint and writes it back through setSaveLovePoint_Item with int.Parse(rateCnt) added. The comment above the first of these blocks already says that all hero items feed one hero total, passed with index -1. The branches carry comment labels for different characters, such as [코니] and [로라], but every one of them names its local after a single character. That mismatch is the whole problem. Someone reading the [코니] branch sees a "rola" variable and may decide it is a copy-paste bug that needs a per-character key, which would split the total.

The fix is to rename the local to heroLovePoint in each branch, so the name matches the key it reads. Each declaration sits inside its own if block, so reusing the same name across branches causes no scope clash, the same as the old name did. The four blocks are nearly identical, and pulling them into a small helper is tempting. I am holding back because this is meant to be a naming cleanup with no change in behaviour, and a helper would widen what reviewers must check. The other file has a similar rename, mCost to cost in the Scene_Base purchase handler, which probably belongs to the same pass of clarifying local names. I will leave that logic alone.

Edge cases do not change. The setSaveItem guard still stops a repeat grant for the same rIdx, and int.Parse(rateCnt) still throws on a non-numeric rate exactly as before. The read-add-write order is kept, so the stored total ends up the same. I still need to search the rest of the file for any other rolaLovePoint that should be renamed, and to check whether any real per-character branch legitimately uses a character-specific name.

A test should redeem a coupon through each character branch and check two things: the value under "save_item_type_hero" with index -1 goes up by exactly rateCnt, and a second redemption with the same rIdx leaves that value unchanged. Both results should match what the current build produces.